Notification names are split across two constant holders. Some commands, like the Facebook connect one, use one holder for notification, proxy and mediator names, while others, like the QR command, use a second holder with a different naming style. Anyone adding or handling a notification has to know which holder a given name lives in, and a mismatch means a command silently never fires. I want every command, this one included, to take its notification names from one shared place with one naming style. Proxies and mediators should be looked up by the name their own class declares. Runtime behaviour must stay exactly the same.

Right now the Facebook connect command takes everything from PublicNotice. It uses the E_ constants to match incoming notification names, E_ShowLoadingPage, E_CloseLoadingPage, E_ErrorPopUp and the pop-up names for what it sends, P_DataProxy to fetch the data proxy, and M_LinkPageMediator to drop the link page mediator after a link-page success. Meanwhile the QR command already uses NotiConst, and it uses QRScanMediator.NAME rather than a central mediator string. So there are two competing registries and two ways to name a proxy or mediator. That makes it easy for a sender and a receiver to drift apart.

My plan is to make NotiConst the single home for notification names and move it to the E_ style that PublicNotice uses. QR_SHOW_UPGRADE becomes E_ShowQRUpgrade, LOADINGPAGE_SHOW becomes E_ShowLoadingPage, and so on. Proxy and mediator lookups should go through each class's own NAME constant, as QRScanMediator already does. The alternative is to keep PublicNotice and move the QR side into it. I prefer NotiConst because the class-owned NAME pattern already lives next to it. A holder that mixes notification names with P_ and M_ registration keys duplicates what each proxy and mediator should declare itself.

In this file the work is mechanical. Both branch tests in Execute switch to NotiConst.E_ConnectFacebookInAcountPage and NotiConst.E_ConnectFBInLinkPage. Every sent notification switches to its NotiConst counterpart: loading page show and close, the message box pop-ups, E_PopUpMessageBoxToNextAction and E_ErrorPopUp with its ErrorType arguments. Both RetrieveProxy calls use DataProxy.NAME, and RemoveMediator uses LinkPageMediator.NAME. The control flow stays as it is. The network is still checked before and after the Facebook login, the loading page still closes as soon as the server answers, and "member_not_found" and "in_use" still get their own messages with everything else going to the general error. The pop-up texts stay the same too.

The real risk is the string values, not the identifiers. A notification only reaches this command if the name it was registered under equals the name senders use. I need to check where the E_ConnectFacebookInAcountPage and E_ConnectFBInLinkPage commands are registered and move that registration to NotiConst in the same pass. Otherwise Execute is never called, or is called but matches neither branch and does nothing. In the same way, DataProxy.NAME must equal whatever string the proxy registers under, or the lookup returns null and GetMember throws. LinkPageMediator.NAME must equal the link page mediator's registered name, or RemoveMediator quietly leaves it alive. I still need to confirm that both NAME constants exist with those values, and that each mediator hooked to loading pages and pop-ups listens on the new names.

Other files change alongside this one. EnterRefNoPageCommand, ForgetPasswordCommand and QRCommand get the same rename, and so do the mediators, the facade's command registrations and any senders elsewhere. Once nothing references PublicNotice any more, it can probably go. Deleting it is a good check, because the compiler will flag any leftover.

For testing, I want to send each of the two connect notifications and check that the matching branch runs. The offline path should give a no_network_error pop-up. A successful link from the link page should call OnLoginPageLoginSuccess on the data proxy and unregister the link page mediator. A test should also check that RetrieveProxy(DataProxy.NAME) returns the registered proxy, and that the loading page opened by E_ShowLoadingPage is closed by E_CloseLoadingPage on every error branch.